Two audio playback problems in the AudioManager. First, looping sounds can start at the wrong volume when the free audio source they get was last left quieter. Second, secondary music ignores the folder argument it is given and always loads from the Music folder, so tracks stored elsewhere fail to load. Looping sounds should start at full volume, and secondary music should load from the folder the caller names.

When a looping sound is started, the manager takes a source from GetFreeAudioSource, sets loop and clip, and stores it in mappedSounds under loopKey. It never sets volume. If the pooled source was last faded or turned down, the new loop inherits that level. Probably a fade-out or stop path leaves the volume lowered. The same loading code builds its path from resourcesRootFolder plus folder plus clipName. The secondary music method, though, hard-codes "/Music/", so its folder parameter does nothing.

I'll set src.volume to 1.0f right after getting the source, because resetting at the moment of reuse covers every path that may have lowered it. I'll also build the secondary music path from folder, in the same form the loop code uses. Callers that currently pass something other than "Music" still need a look, since they will now load from that folder. A test should check that a reused source starts a loop at volume 1, and that secondary music loads from a folder other than Music.